Two of the conversion methods in DocumentConverter create a Word document object that is never loaded or saved; only the workbook does the conversion. That object is dead weight, costs an allocation and disposal on every call, and confuses readers. Remove it, along with any imports that become unused.

Two conversion methods in DocumentConverter start their try block with a using declaration that creates a Spire.Doc.Document. One of them even carries a comment saying the object is never loaded or saved and that only the workbook does the work. Neither method passes the object anywhere. So each call builds and disposes a Word document for nothing, and the unused variable makes it look as if Spire.Doc takes part in spreadsheet conversion. I drop both declarations and the stale comment, and leave the output-path regex and everything after it as it is.

With those gone, I check whether Spire.Doc.Documents and System.Drawing.Printing are still needed anywhere in the file. If not, I remove those imports too. I keep the Spire.Doc import while other methods still use it. A test should confirm that the output path and the produced file for these conversions are the same as before.